When a run starts, the starting weapon (for example Shadow Claw) falls back to level 0 shortly after the stage loads instead of staying at level 1. Starting weapons should keep their level for the whole run, and progression data should still load once.

Right now the stage scene builds its own ProgressionManager under the managers object and wires up its coffin, compendium and top-secret-file data there. Its Start readies the progression data. Inside a stage, that Start probably runs after LevelManager's Start, so it resets the starting weapons that LevelManager just set up back to level 0. The ProgressionManager belongs with the long-lived services, because it only needs to ready its data once, when the game starts. So I'm taking it out of the stage setup and putting it on the PersistentServices prefab next to AchievementsManager, with the same three data fields. Reordering script execution inside the stage would be more fragile, since the reset would still happen on every stage load.

The prefab now reads assets such as "Coffin", so registering it probably has to wait until the scenes, StageScene included, have registered theirs. That means the PersistentServices registration moves after StageScene.Register. The coffin data also now comes from the "Coffin" asset instead of CoffinDataContainer.AllData, and that swap needs checking to confirm it is equivalent. A test should start a run, wait about half a second, and check that Shadow Claw is still at level 1.